The allocation helpers and `InitHeadNode` in `Module1` carry casts that do nothing. Allocation results are wrapped in `(void*)` before being stored in a local. `InitHeadNode` casts `d` to `std.vy*` even though `d` is already that type. This noise makes the code hard to read and review. It also hides any conversion that actually matters. Please remove the redundant casts throughout these helpers. Allocation sizes, the null checks with `ThrowBadAlloc`, and return values must stay the same. The goal is cleaner code with no change in behaviour.

Right now `InitHeadNode` writes `_Pnode` into the first eight bytes of `d` and returns `(std.vy*)(d)`. The parameter `d` is already declared as `std.vy*`, so that cast converts the pointer to its own type. The many allocation helpers all follow one shape. A count check calls `ThrowBadAlloc` and returns a typed null. Then a local is assigned `(void*)(@new(_Count * NUL))` for an element size such as 96, 168, 8, 112, 752 or 416. After that, the local is compared against `0L` and `ThrowBadAlloc` is called if it is null.

The casts exist only as clutter. The old code assigns a `void*` expression straight into `t` or `d` with no further conversion, and that compiles. So those locals must be `void*`. C# converts any pointer type implicitly to `void*`. The explicit `(void*)` on the result of `@new` therefore adds nothing, as long as `@new` returns a pointer type. It probably returns `void*` directly. I still want to confirm its signature before I touch every call site, because if it returned an integer the cast would be load-bearing and removing it would break the build.

I am choosing to drop the casts in place. The alternative would be to retype the locals or add a typed allocation wrapper for each element type. That would change more than the task asks. It would also touch the later code in these helpers that reinterprets `t` or `d` as the specific element pointer, and that code I am not revising here. Keeping `t` and `d` as `void*` and simply deleting the identity conversions keeps the edit mechanical and easy to review. I leave the `(long)(t) == 0L` comparisons and the `(std.lh*)(0L)`-style typed null returns alone. Those casts are doing real work: they turn a pointer into an integer and an integer into a typed pointer.

The edge cases are few, because nothing at runtime should differ. The size arithmetic `_Count * NUL` stays exactly as it is. I must not reorder or fold it, since any overflow guarding relies on that expression being unchanged. The null check after each allocation still runs on the same value. In `InitHeadNode` the returned pointer is bit-for-bit the same. The one compile-time risk is an `@new` that does not return a pointer type. In that case removing the `(void*)` could expose a mismatch that the cast used to absorb. The compiler will flag it, so a build is enough to catch it.

Nothing else in the file should need to change. Callers of these helpers see identical signatures and return types. I should still check that no other file calls `@new` in a way that depends on these helpers' internals. That seems unlikely, because the edits are confined to local expressions.

For verification, the essential check is that the project builds cleanly with no new warnings or errors. Beyond that, existing tests that exercise these allocators should keep passing unchanged. The important behaviours are: `InitHeadNode` returns the same pointer it was given, with `_Pnode` stored at its start; each allocator hands back memory of `_Count` times the element size; and a null result from `@new` still leads to `ThrowBadAlloc`. Any test that pins those three points confirms the cleanup kept behaviour intact.